Each context registers its own injection binder under a state-machine name, but every context uses a different name. One uses APP_STATE_MACHINE, one StateMachineInjection.StateMachineInjectionBinder, one StateMachineInjection.State. State-machine code that injects the binder by name cannot count on finding it. Every context should expose its binder to state machines under the same name.

In this context the binder is already bound to itself under GameSceneInjection.MATCH_INJECTION_BINDER and INJECTION_BINDER. The comment says these names share one binder. The third binding uses StateMachineInjection.APP_STATE_MACHINE. That name reads like it names the app state machine, not a binder. It also differs from the names the main and UI contexts use. So a state machine built in the match context probably asks for a name that nothing here provides, or gets something that was never meant for it. I'll bind under StateMachineInjection.INJECTION_BINDER, the same way the other contexts now do.

Repointing the consumers at APP_STATE_MACHINE would keep an ambiguous name. One shared INJECTION_BINDER name matches the GameSceneInjection pattern. The main context binds it with CrossContext(). This local binding has to stay non-cross-context so that the local binder shadows the main one. I still need to check that StateMachineInjection defines INJECTION_BINDER. I also need to find every [Inject] site that still uses the old names. A test should resolve the binder by the new name in each context and get back that context's own binder.